The news feed popup has several bugs. When it opens, analytics record a "closed" event instead of a "shown" one. The impression, click-link and exit counters never grow past 1, so repeated views cannot be counted. The fullscreen texture also shows the wrong artwork: a landscape device gets the portrait image and a portrait device gets the landscape one. The popup should log a "shown" event, each counter should grow on every occurrence, and the displayed texture should match the current orientation.

When DynamicNewsFeedContent opens, it logs "NewsFeed- closed" to Flurry and calls SetInt("Analytics NewsFeed phaseImeppression", +1). That `+1` is just the literal 1, so the key is written as 1 every time and never counts up. The same mistake is in the phaseClickLink and phaseExitFeed writes. The orientation branch sets currentTexture correctly, but it assigns the opposite texture to hud.fullscreen's UITexture, and the old comment about "disabling the landscape sprite" no longer matches what the code does. The fix is to log "shown", read each counter with GetInt and add one, and assign the same texture as currentTexture. The key name "phaseImeppression" is oddly spelled, but I'm keeping it as is, because renaming would split any data already stored under that key.

In the tests, the existing landscape case already checks that currentTexture is named "l". I'm adding a check that the fullscreen UITexture's mainTexture is also "l", which pins down the swap. For the repeat-startup loop, I capture Console.Out around both iterations. After each pass I assert that the impression counter equals the iteration number, so the count has to go 1 then 2; the old constant write would fail on the second pass. After the loop I restore stdout and assert that the log contains "Flurry: NewsFeed- shown" and does not contain "NewsFeed- closed". This probably depends on the Flurry stub echoing events to the console, which I still need to confirm.

stdout must be restored before asserting, or a failure would leave the console redirected. I haven't checked that the analytics counter is cleared between iterations. If it were, the count would not reach 2.